Level 12's octopus boss has several faults. After its mega ray switches off, the head's gun can keep turning by itself, including when the octopus stops attacking. While the ray is firing, the beam explosion can stay visible after the ray no longer touches the player. The beam's three collision lines also do not cover the middle of the beam. The final tentacles should fire from every tip. A tip that was killed should be back on its tentacle, in its original place, when the level restarts after a game over. Otherwise the last fight looks broken and cannot be replayed properly.

In EnemyOctopus, the ray-hit check builds three collision rays. theCollisionRay1 and theCollisionRay2 get the same origin, z plus 0.45, so the centre line of the beam is never tested. The three Raycast calls are joined with ||, so they stop at the first one that hits anything. If ray 1 hits something that is not the player, hit2 and hit3 are never filled in. No branch then matches the player, and the beam explosion stays wherever it was last placed. I'll move ray 1's origin to the plain megaRay z, which makes it the centre line. I'll join the calls with the non-short-circuit | so every hit is filled on every pass. I'll also add an else that calls HideBeamExplosion when none of the three hits is the player.

The stop path deactivates megaRay and beamExplosion but does not touch the LeanTween that sweeps turretGun. That sweep can outlive the ray, so the gun keeps turning with nothing to show for it. Cancelling the tween on turretGun.gameObject in that same path fixes it at the point where the ray is hidden. The alternative is guarding the tween's update, which would leave a stray tween running.

For the level 12 test, I'll hook pilot.Watch. It counts consecutive watch ticks in which a live octopus has megaRay inactive while its turretGun is still tweening. The longest such run must stay at or below 5; the failure message reports it in seconds as longest / 2.0. A short overlap is allowed, but a long sweep with the ray off is not. The tentacle test gives every tip a MuzzleFlash with a large flashTime, so its renderer stays on once it fires. After play, it checks that tips 0 to 2 each fired on some tentacle. It then kills tip 0 of a tentacle and calls RestartEnemy. The tip must be parented to the tentacle again, at its old localPosition. The tip-side fix is elsewhere, and I still need to check how a dying tip leaves its tentacle.